After switching away from the TV library tab and back, the automatic library backfill never resumes, and quality-issue updates stop refreshing the view. Returning to the tab should bring back periodic backfill and live issue updates, without running either of them twice.

The control disposes `_ops` on every Unloaded, which happens on each tab switch. Disposal probably cancels `_disposeCts` and stops `_backfillTimer`. `_disposeCts` is readonly and created only once, so once it is cancelled, any later backfill would see an already-cancelled token. Window_Loaded runs again when the tab comes back, but it returns early when `_vm` exists and never restarts anything. The timer is started only in the constructor, and the `LibraryReportIssueIndex.Changed` subscription is probably also dropped on Unloaded and made only in the constructor.

I'll make `_disposeCts` replaceable and have `StartAutoBackfillTimer` create a new one when the current one is cancelled. It already disposes any existing timer first, so calling it from Window_Loaded, before the `_vm` guard, is harmless on the first load. For the event, removing the handler before adding it keeps it to one subscription despite the constructor also subscribing. A test should dispose the operations, restart the timer, and confirm the token is live. It should also confirm that repeated loads invoke `OnQualityIndexChanged` once per change.